The local db4o store ignores the settings we build for it. Transparent activation and an update depth of 3 are configured, but the database is opened with defaults, so nested objects can fail to activate or fail to store. Separately, when a write under the mutex fails, the error is logged and swallowed, and callers believe the change succeeded. Callers should learn of the failure, and the store should run with its intended configuration.

At the moment the initializer creates a configuration, adds TransparentActivationSupport and sets UpdateDepth to 3. It then throws all of that away. When the file already exists it opens it through the path-only OpenFile overload, and when it doesn't it passes a fresh NewConfiguration(). Either way the database runs on default settings, so deeper object graphs are probably neither activated nor updated as we expect. I can have both branches pass the one configuration. The branches then become identical, but I'll keep the File.Exists check for now to keep the change small. The same mistake is made in another core class, and that needs the same fix. A test should store a nested object graph, reopen an existing file and confirm the nested fields persist and activate.

MutexAction catches every exception, logs it and returns, so a failed write looks exactly like a successful one. I want it to log and then rethrow with a bare throw, which keeps the stack trace. I'll also call _logger with the null-conditional operator, so a missing logger cannot replace the real exception with a NullReferenceException. Callers that relied on the silence will now see exceptions, so their call sites still need a look. A test should force a failing action and assert that it propagates.